When a script has two statements on one line, such as two AddPhrase calls separated by a semicolon, the block for the first call swallows the second up to the newline. The second call then doesn't come out as a phrase of its own, and rewriting the file breaks it. Each call on a shared line should be handled separately.

Right now the block scanner keeps going past an unquoted semicolon until it reaches the next newline. It does this on purpose, so that a trailing comment on the same line belongs to the block. But if real code follows the semicolon, that code is pulled into the first block too, and the next statement is lost. I'd rather not drop the newline rule, because trailing comments still have to stay with their statement. So after a semicolon, I look at the first character that isn't whitespace. If it's a '/', I treat the rest as a comment and carry on to the newline as before. For anything else, the block ends right at that index and the next statement begins there. A flag, hasCommentAfter, makes sure this check runs only once. Whitespace is skipped, so the space between statements ends up in the first block.

The check only looks for a leading '/', so a division expression starting with '/' would count as a comment. That seems unlikely in these scripts. The test should put "topic.AddPhrase("Go"); topic.AddPhrase("Stop");" on one line. It should check that both texts survive a reload and that the saved file has each call on its own line with its own placeholder and comment.